After a won PvP tower floor, the result page has a special reward list of cards that players tap to draw a bonus reward. Today this isn't covered. The cards may not show their rewards, the flip, shuffle and draw sequence may not play through, and nothing checks that a draw reaches the server correctly. The whole card draw should work end to end and be pinned down by the tower test.

The tower test currently checks the battle-end record (target, enemy_hp, client_full_hp). It then goes straight to the result page's confirm and back to the tower detail, so the card reward step is never exercised. For that step to run, the card prefab must be complete in the scene setup. Its face has to carry a RewardIconController with loaded sprites, plus the name label parented to the front sprite. The back sprite should start hidden so the card shows its face first. Its collect and shuffle tweens also need onFinished hooks that call ShuffleCard and AnimationFinish on the owning CardReward, because nothing else probably chains those steps. That wiring goes in the scene setup code, not in the test.

The test drives the real sequence. ShowCardRewards shows four face-up cards with the free cost label and the names "AP potion", "Gold", "Gem_title" and "Fire crystal". A first ChooseCard turns and shuffles them, with a wait for the tweens. A second ChooseCard turns them face down, and the label still reads CardReward_Free. Choosing the second card then waits for "Fire crystal" on its face, with amount 2 and the next cost 20. The test asserts that pvp_tower_card_draw went out with draw_count 1 and cost 0. The label order in the Show output is part of what is asserted, so it must stay stable.